When the client disconnects on purpose, the server often drops the connection before our disconnect message finishes sending. In that case the Disconnected event fires with whatever the read path reports, such as a connection-lost error, instead of the reason and description the caller passed to DisconnectAsync. Subscribers should always see the caller's reason once an intentional disconnect has started.

DisconnectAsync writes the disconnect message and sends it, then in a finally block calls CloseAsync with a fresh SshDisconnectEventArgs built from the caller's reason and description. CloseAsync closes only once, probably guarded by _closed. It disposes the stream and raises Disconnected with whatever args it was given. The problem is the race: while SendPacketAsync is still running, the peer can close the socket. Some other path, probably the receive loop, then calls CloseAsync first with its own args. That caller wins the once-only guard, so subscribers see a generic error, and DisconnectAsync's later CloseAsync does nothing.

I'll record the intent in a new _disconnecting field before sending. DisconnectAsync passes that object to CloseAsync, and CloseAsync raises the event with _disconnecting ?? args, so whichever path closes first reports the caller's reason. I'm not changing the once-only guard or who closes the stream. The doc comment needs to say this. A null args still means no event, which stays the same. A test should start DisconnectAsync with a given reason and description, make the stream fail or close during the send, and assert Disconnected fires exactly once with those values. Without a disconnect in progress, an ordinary connection drop should still report its own args.